The scripted command runner in the game harness crashes a whole run when a `wait` line carries a bad number. A typo such as `wait abc`, or a `wait` with no argument, throws out of the command dispatch instead of being handled like any other line the runner does not understand. A bad wait value should not abort the script.

While in the same class: the pet setup keeps each pet's name and its select index in two separate arrays that must stay in the same order. Pair them so the two cannot drift apart. Object names and slots must stay the same.

The command dispatcher in `Game` is a switch on the command name. For `wait` it calls `float.Parse(arg, CultureInfo.InvariantCulture)` and passes the result to `Wait`. `float.Parse` throws a `FormatException` on text that is not a number and an `ArgumentNullException` on null. So one bad line in a script ends the whole run with an exception, not with whatever the switch does for input it does not recognise. That crash is the problem I want to remove.

I'll move the parse into a case guard: `case "wait" when float.TryParse(arg, NumberStyles.Float, CultureInfo.InvariantCulture, out var seconds)`. A valid number still reaches `Wait`. An invalid one makes the guard false, so control goes on to the later cases and probably lands in the default branch. I still need to check what that branch does, so I know a bad `wait` now gets the same treatment as an unknown command. I prefer this to wrapping the call in try/catch. It keeps the `wait` case as short as its neighbours and avoids using exceptions for something that can be checked ahead of time. One detail to watch: `float.Parse` with only a culture uses Float plus AllowThousands. By passing `NumberStyles.Float` explicitly, a value like "1,000" no longer parses. For a wait in seconds that seems fine, and arguably better, but it is a behaviour change I should keep in mind. Negative values are accepted exactly as before. Whatever `Wait` does with them is unchanged.

The second part is the pet setup. There is a `string[] pets` with the `ScrollerItemSelected` name constants and a separate `int[] selectIndices` with the matching `SELECT_` constants. Both list 21 entries in the same order. The loop ties them together by position: it writes `Character_` + name into `gameObjCharacters[selectIndices[i]]` and adds an `Animator`. Adding a pet means editing both arrays in step. Nothing checks that, so one misplaced entry would quietly give an animator object to the wrong slot.

I'll merge the two into one array of (name, index) tuples, kept in the same order. The order matters because `main.shopItems` is built from this array in sequence and probably has to match `Main.CurrentAvatar`'s shop item order. I'll say so in a comment next to the array. The character loop becomes a `foreach` that deconstructs each tuple. The later code also has to change. The `shopItems` projection must read the name from the tuple, through `p.Item1`. The loop that creates the `ScrollerItemSelected` objects deconstructs and discards the index. I considered a dictionary keyed by name, but it would not promise any order, and the shop list depends on order.

The edge cases carry over unchanged. `gameObjCharacters` is still sized to `pets.Length`. That only works if every `SELECT_` value lies inside that range and no two are equal, which was already assumed. If the constants break that, I would still get an index error or an overwritten slot, as before. The names of the created objects (`Character_`, `Shop_`, and the bare pet name) are built the same way as now.

For tests, I want a script with `wait 0.5` to still wait, and one with `wait abc` or a bare `wait` to finish without throwing. After setup, each `gameObjCharacters` slot should hold the object named for the pet whose `SELECT_` index points to it, with an `Animator` on it. The `shopItems` names should also appear in the same order as before.